Two behaviours in the team and submission services have no test behind them. A team that is created with a name and members but no description should save and read back with its name intact and its description empty. A user's list that merges their completed tasks with the instances they started should be paged over the merged list and sorted by two keys of different types, newest completion first and then process name. With a page size of one, the second page must hold the approval, not the start. Both need regression tests so they cannot silently break.

Today the tests in this class cover team membership and the tasks a user sees, but nothing creates a team without a description and reads it back, and nothing pages or sorts the list that mixes completed tasks with started instances. Both are places where a null optional field or a mixed query could go wrong without any test failing. I am writing tests, not service code, so each one has to state the outcome exactly.

For the team case, I reuse the existing helpers: NewUser, SignIn and Member. The lead needs a role named "Process Admin" linked through cf_users_in_role with bizprocess_applied set to -1. That is probably what lets the lead create teams, and I want the test to fail on the description, not on permissions. The name gets a short Guid suffix so reruns against the shared TestDatabase cannot clash on names. After Create and Commit, I read the team back through a fresh TeamServices by team.id. I assert that the name round-trips and that Description is null. Null, not an empty string, is the contract I want to fix in place.

The submission case needs more seeding. I build one main instance started by the user's latest snapshot. A local helper adds worker instances, each with its own step, plus a completed history row. The history row carries a submission only when there is an action. The start event has no submission and finishes newest, on 2024-05-04. The approval finishes on 2024-05-03 and the submit on 2024-05-01. Step ids are set by hand with a counter, so the steps do not depend on generated keys.

I call Get with a page of size one. The first sort is date_completed_des and the second is process_asc. The second key is a string, while the first is a date. All three rows share one process, so the process name only ever ties. That still makes the sort build a two-key ordering over keys of different types, which is the shape I want exercised. I check the expected result against the comment in the test: newest first puts the start entry first and the approval second, so the second page of one is exactly "Approve". If paging happened before the merge, or if the second key broke the ordering, a different action or an empty page would come back. I assert the whole sequence of actions, not just the count, so both failures show.

The neighbouring test file gains a similar guard: a saved prediction project keeps its new name when read from another context. These tests only compile against the service signatures already used here. If a test fails, the fix belongs in the services, not in loosening the assertions.